The shell cannot set its security level or user initials: both are read-only. The shell also never creates its native application object, so calls that depend on it, such as SetSecurityLevel, have nothing to work on. Callers and tests need to set these values directly and get a working application object from construction.

Today SecurityLevel only reads a single byte at offset 60 from pInner, and UserInitials only returns _initials. The constructor sets the culture and the bridge and forwards message box requests, but it never assigns _app. SetSecurityLevel passes _app straight to Module1.heg, so it works on an unset pointer. The engine's NativeApp owns the application block and keeps the security level at byte 200 + 60. New documents copy that byte from the app when they are created. So the shell should create the app object itself in the constructor, inside an unsafe block, using NativeApp.Create.

For the setters, I write the same byte the getter reads, so a set followed by a get returns the same value. I am not adding a separate managed field, which could drift out of step with native memory. I still need to check that pInner really points at the app's security part. If it does not, a level set here will probably not reach new documents. Also, documents copy the level only when they are created, so documents that already exist keep their old level. The UserInitials setter just stores the value. A test should check that _app is non-null after construction, that SecurityLevel and UserInitials each return what was set, and, if the pointers line up, that a document created afterwards starts at the new level.